Accessor classes answer true to IsNonZero whatever value they reach, even a zero, so the name reads like a value test when it really marks the object as an accessor. The query's name and docs should say what it answers, so callers stop misreading it.

Right now the abstract ValueAccessor overrides IsNonZero to return true unconditionally, and its doc comment openly says accessors count as non-zero whatever they reach. The fencing wrapper forwards IsNonZero to its target without a fence. The method is really a kind check, not a zero test. I could make it inspect the reached value instead, but that would change the result callers get, and they probably rely on it to tell accessors from plain values. So I keep the behaviour, rename it to say what it means, and fix both doc comments. This matches the Unwrap-to-AsUnsigned rename in the sibling files.

The base declaration on TypedValue and every caller and override elsewhere must be renamed too; those still need a look. Tests should check that an accessor answers true even when it reaches zero, and that the wrapper returns exactly what its target returns.